Restarting from the pause menu or the results screen restarts the game twice. "PrepForGameRestart" and "StartGame" go out once from the button and again from the state machine. A restart should run its prep and start exactly once per press.

Today, when the state machine handles the "Player Restart" trigger, it emits "PrepForGameRestart" and then "StartGame", much as "Play Game" emits "StartGame". The pause and results buttons that send "Player Restart" probably already emit both signals themselves, so every listener runs twice. I still need to check those buttons to confirm it. I could drop the emits from the buttons instead. But they are the only senders of this trigger, and they seem to need control over ordering, so I'll keep the emits there. The state machine should only move to the next state and announce "EnterState" for "Player Restart". "Play Game" keeps its single "StartGame".

The class summary needs a note that "Player Restart" emits no flow signal, and why. Otherwise someone will add the emits back. The flow test that walks through pause, death, restart, title and garage should now expect "Enter InGameState" with no "PrepForGameRestart" or "StartGame" after it. It should still end in "GarageState".